Choosing "Center of Area" as the image AF mode in the image tab does not make an acquisition focus at the area's centre. The protocol records the mode, but the place where software focus runs is stored as a separate setting that stays at Every Field. The image AF therefore behaves as if Every Field had been chosen. The chosen mode should decide where image AF runs. Center of Area and Center of Well should focus once per area at its centre, and Every Field should focus at each field.

Today `SFParameter` carries two independent settings: `ImageAFType` and a settable `SFFocusLocation` that defaults to `FocusLocationType.EveryField`. Both are read from XML, written to XML and cloned separately. From the test's comment, `AutofocusConditionViewModel` writes only `IsSoftFocusEnabled` and `ImageAFType`, so `SFFocusLocation` probably never moves off Every Field. The sequence maker probably decides where to place the soft focus from `SFFocusLocation`, so the user's choice has no effect. Keeping two fields in sync is the root problem. I could make the view model set both, but any other writer of `ImageAFType` would still be able to leave them out of step.

I'll make `SFFocusLocation` a read-only property derived from `ImageAFType`. `useneighbor` (Center of Area) and `use3point` (Center of Well) map to `CenterArea`, and anything else maps to `EveryField`. Then it no longer belongs in `GetInstance`, `GetElement` or `Clone`. Older files that still carry an `SFFocusLocation` attribute are simply not read for it, because `GetInstance` looks up attributes by name. The XML doc on `GetInstance` should then mention only `ImageAFType` as optional. Other code that assigns `SFFocusLocation` would stop compiling, so I need to check for any.

The test should pin the actual action sequence. It enables the AF unit, selects a well plate, enables soft focus, and sets `ImageAFType` to `useneighbor`. It then builds a sequence with `MakeSequenceZFirstPriority` and flattens nested `ActionComposite`s through the non-public `Actions` property. Among the centre move, laser AF and soft focus items, the expected order is `ActionItemCenterAreaMove`, `ActionItemAutoFocusCurrentField`, `ActionItemSoftFocus`, then `ActionItemAutoFocusCurrentField` again. That means the laser and image AF run at the centre, and the Every Field laser AF runs at the field.